The plant screens in the test world only work if each test wires them up by hand first. The tests assign the rename panel to the plant layer, hook up the tab group, and reach past the UI by sending internal messages for plant selection and skill slots. The warehouse test does the same for its tabs, grid and sell slider. The scenes should come up wired the way the editor wires them, so tests can drive them through real clicks. That would let the tests also cover the flows the hand-wiring hid: picking from lists, renaming twice, the evolution map, paying for skills with a book, and the material roadmap.

Right now `PlantScene()` opens the plant detail and then patches it. It sets `layer.m_modifyPlantName` to a `ModifyPlantName` object found at the top level and calls `GameWorld.Tabs` to give `m_group` two tabs that call `OnTabChange`. Then it waits. The tests go on to send `ChangeShowPlantList` and `OnSkillItemClick` straight to the layers instead of clicking a list node or a skill slot. So the paths a player actually uses, the list items and the slots reporting back to their owners, are never exercised. The warehouse test has its own `OpenWarehouse` doing the same kind of patching: the list group target and callback, the tabs, and reparenting the slider under `Panel`.

The cause is that the scene registration for `PlantScene` only lists component types (`UIPlantLayer`, `ModifyPlantName`). It carries none of the references the inspector would set. I want the registration to describe that wiring. `UIPlantLayer` gets an `m_modifyPlantName` child holding `ModifyPlantName`. It also gets an `m_group` holding a `MenuGroup` that calls `OnTabChange`, with two `MenuGroupItem`s at indexes 0 and 1. Then the scene is built correctly once, and every test sees the same structure. The alternative the code already suggests is growing the per-test helpers. I'd rather not, because each new screen would need its own hand patch, and a patch can make a test pass against a shape the real scene never has. The warehouse probably needs the same treatment in its own registration. Its test helper can then go away, and it can reach cells by path like `WarehouseItem(Clone)[19]`.

With the wiring in the scene, paths change. The rename input lives at `UIPlantLayer/m_modifyPlantName/UI_PlantNameInput`, and the second tab is `m_group/m_MenuGroup1`. Selecting the second plant becomes a click on `UIListLayer(Clone)/mListParent/PlantNode(Clone)[1]`. Skill slots are clicked as `m_UISkillSlotList0` and `m_UISkillSlotList1`. `PlantScene()` shrinks to sending `ShowPlantDetail`, waiting, and returning the layer. The old `tab1` name no longer exists.

Now that real clicks work, I want the tests to pin down more.
- **Rename:** renaming twice, since the panel must reopen after it hides. With 100 diamonds, the balance should read 50 and then 0.
- **Handbook:** clicking a second entry should switch the shown nick to "Plant 2".
- **Evolution:** the left model `1001(Clone)` should exist, and the evolution map should list "Plant 1", "LV.1", "Plant 4", "LV.10" and the to-be string. I'll collect every `UILabel` under the map, empty ones included, so the order and the blanks are checked exactly.
- **Skill study:** choose the skill item and the first radio, so `consumeType` is 1 (the book) rather than 2. Then equip, then upgrade the passive skill to LV.2.
- **Material mix:** select the second `MaterialNode2(Clone)` and then the first. Open the roadmap and expect "Material 1", "Material 2", "敬请期待" and two sprites.

For this I'll add a `Labels` helper, which needs `System.Linq`.

Material mix needs a second material in the fixture, so `Enter` now seeds one of Material 2 (5002) alongside five of Material 1. That is only safe if the evolution assertion on `getMaterialList()[0]` still points at Material 1. It should, because 5001 stays first. The warehouse fixture likewise gains four of Material 2, so its material tab can be tested with the slider.

One edge case is duplicate clone names in lists. The `[n]` index on a path is how I tell siblings apart, so the tests rely on list order matching the data order. `Heard` becomes internal, probably so other test classes can reuse the console capture.